The layout data files are returned in whatever order the directory listing yields, which is not guaranteed. The program-creation dialog pairs consecutive entries as the landscape and portrait layouts of one resolution, so on some machines the pairs can come out wrong. File order needs to be deterministic, by name.

The data-file helper returns the result of Directory.GetFiles(directoryPath) as a list, unsorted. The loop that builds the LayerLayoutData list walks those names in that order, and the existing comment admits the order can differ between machines. That only worked by luck, because NTFS usually returns names alphabetically. Dialog_CreateProgram treats entries 2k and 2k+1 as the landscape and portrait layouts of one resolution, so a different order (another file system, or a network share) probably mismatches the pairs.

I sort inside the helper with an ordinal, case-insensitive comparison. That matches NTFS listing closely and does not depend on culture, so results stay stable across locales. I sort here and not in the caller so every consumer gets the same order. I'll update the comment to state the pairing contract. Dialog_CreateProgram still needs a look to make sure its indexing matches this. A test should pin down sorted output when files arrive shuffled, and names that differ only in case.